The `filldata` method in the FX rate entry popup first copies the page's `oDBEngine` into a local variable with a near-identical name, `oDbEngine`, and then makes every database call through that copy. The two names differ only in letter case, which makes the method harder to read and invites mistakes about which object is in use. The method should call the page's existing engine directly, with no alias. Loading the rate row and filling the from/to currency text boxes and their hidden fields must behave exactly as before. This is part of a wider tidy-up of redundant locals.

Right now `filldata` declares `DBEngine oDbEngine = oDBEngine;` and uses it three times. First it calls `GetDataTable` to read the matching `Trans_FxRate` row, using the exchange, date, currencies and rate. Then it calls `GetFieldValue` twice against `Master_Currency` to resolve the from and to currency ids into a display name and an id. The local is just a second reference to the same object, so it adds nothing except a name that differs from the field only in case. A reader who sees `oDbEngine` next to `oDBEngine` can easily think there are two engines.

The simplest fix is to drop the declaration and point all three calls at `oDBEngine`. I considered renaming the local to something clearly different, but keeping any alias still means two names for one object. Creating a fresh engine here would change behaviour and is not what I want. Since the local held the same reference, results do not change: the same SQL text, the same `GetFieldValue` arguments, and the same indexing into `DTTemp.Rows[0]` and `strGetData_Master_Currency[0, 0]` / `[0, 1]`. I am deliberately leaving the query text, the row handling and the text-box assignments alone, so this edit stays a pure rename with no behaviour change. I still need to check that no other code in this method or class refers to `oDbEngine`, since the build will fail if something does.

The same cleanup is being done in other pages, such as inlining `eventArgument.Split` and dropping the throwaway `index` locals, so this fits that effort. For testing, nothing new in behaviour needs pinning down. A check that opens the popup for a known rate and confirms `txtFromCurrency`, `txtFromCurrency_hidden`, `txtToCurrency` and `txtToCurrency_hidden` get the same values as before is enough, along with a clean compile.